The add-in code refers to the manifest-kind and file-add-in-kind enums by member names that don't match each other. The view model, the registry check and the manifest inspector each use their own spellings (NativeXll, LocalManifest, HttpsReference, WebDeployment, ClickOnceOrLocalFile and so on). The code should use one consistent set of names so it builds and the VSTO location labels and health checks line up.

The view model builds a display label for each add-in. For file add-ins it maps ExcelFileAddInKind.NativeXll to the XLL label. For COM add-ins with a manifest, it switches on ComAddInManifestKind.LocalManifest, NetworkManifest and WebManifest. Elsewhere, the registry health check compares against LocalFile, HttpsReference and AbsoluteReference. The manifest inspector produces WebDeployment and ClickOnceOrLocalFile. These can't all be members of one enum, so the code drifts or fails to build, and a label or a check can miss the kind it means to match.

I'm settling on LocalFile, NetworkShare and Web for manifests and Xll for the native add-in kind. Those names describe where the manifest lives rather than how it was deployed. In the view model I only rename the enum members it compares against; the label text stays as it is, and unmatched kinds still fall to "VSTO · 未知位置". The registry check now passes Web and NetworkShare without a disk check, and I'm updating its comment to match. The enum declarations and any other users still need a look. A test should give each kind its expected label and its expected comOk result.